The screenshot mode keeps a copy of the chosen preset and the resume-progress choice on the screenshot coordinator, even though nothing appears to need them there. This duplicated state can drift from the real run settings. The wanted outcome is that these values are stored once, where the run actually uses them.

Right now Screenshot_Prepare takes a Preset and a Resume_Progress flag, logs both, and copies them into two static properties, Screenshot_Preset and Screenshot_Resume_Progress, with private setters. It then sets Screenshot_Is_Running and turns on CoreRun.Screenshot_Modus. The properties are a second home for values that are probably held or passed on elsewhere, so they are duplicated state that nothing resets when a run ends.

I plan to drop both properties and stop assigning them. I will keep the method's signature and the debug log so callers and diagnostics stay the same. I could keep the properties as read-only mirrors, but that leaves two sources of truth. Any reader of Screenshot_Preset or Screenshot_Resume_Progress in other files has to move to wherever those values now live, so I still need to search the project for them. A test should check that Screenshot_Prepare still sets Screenshot_Is_Running and CoreRun.Screenshot_Modus to true.